The dialog buttons in this form and several others (OK, Cancel, Save, Export) still use the ObroRel control type, whose name is unclear and out of step with the rest of the Tortazo-named CommonControls family. They should use the consistently named button type, so the forms stay uniform and maintainable.

Today the form declares cancelButton and okButton as ObroRel and constructs them with new ObroRel() in its designer initialization. The same pattern repeats across many dialogs in DialogsMenu, DialogsCommon, FormEditCommon and FRemanent, where the OK, Cancel, Save and Export buttons are all ObroRel. Nearby controls already follow a Tortazo naming scheme: TortazoLabel, TortazoHeader, TortazoLinkLabel. The button type is the odd one out, so the fix is to use TortazoButton everywhere the button type is referenced.

I am not keeping an ObroRel alias or subclass around for compatibility. Any leftover reference should instead fail to compile, which exposes every missed usage. In each form both the field declaration and the construction in InitializeComponent have to change together. I also need to check .resx files and any code that casts to or checks for the old type. A build with no remaining ObroRel references is the main check. After that, opening a few of these dialogs should confirm the buttons still render and respond the same way.